The RC-1B form has two problems after a save. Later comparisons can change the record that was just stored. On close, the prompt about unsaved changes only appears while the save button is enabled, so edits the button has not caught up with can be lost without warning. Only a form that is locked after validation should close without asking.

At the moment the save handler adds _objeto1B itself to Persistencia.Lista1B and clears HaCambiado on it. From then on, the form keeps comparing against that same object. Any screen values written into it during later comparisons therefore land directly in the saved record. The closing handler asks about unsaved changes only when _objeto1B.HaCambiado is set and btnGuardar.IsEnabled is true. The button's enabled state can lag behind real edits, so a changed form can close silently. The condition that really matters is whether the form is locked, and that shows up as btnValidar reading "Habilitar".

My fix is to reassign _objeto1B to a copy made with Copia<Clase_1B>() right after the save, so the stored object is no longer touched. For the close check, I'll use the validate button's text in place of btnGuardar.IsEnabled. RC-1A, FO-DRE-05 and FO-DRE-11 need the same treatment. A test should cover three things: a save followed by edits leaves Lista1B[0] unchanged, a changed form with the save button disabled still prompts, and a validated, locked form closes without a prompt.